Two things around the workshop hologram are not covered or do not work. First, the hologram test is only checked by reading the rating fields directly. Nobody checks that the gun's shots carry the part's damage and distance, that the turrets' shots reach the robot, or that the ratings, including distance, actually appear on screen. Second, when a robot is being reworked and the player brings down a part from the warehouse, saving should update that same robot. The saved robot should include the new part, and the warehouse should lose only that one part.

The current hologram test opens a robot for rework, starts the hologram and waits 26 seconds. It then reads overallRating, speedRating, weightRating, healthRating, resistanceRating and robotName straight off HoloProject and checks that robotdataPanel is active. This proves the numbers are computed. It does not prove the test sequence plays out. The gun's HoloBullet could fly with zero damage and distance, the turrets could miss, and the panel's texts could be detached, and the test would still pass. I want the test to watch the run as it happens and to read what is shown.

In the scene builder, the gun prefab gets a bullet point, flash and bullet, but not fireRate, shootDistance or damage. In play, PlayerController probably sets those when the robot starts, but the hologram copies the prefab without that step. So the test scene should copy p.firerate, p.distance and p.damage onto the gun. HoloProject also destroys its own children, the robot copies, after each test. Today testUI, robotdataPanel and holoLight are parented under it, so they would likely be destroyed along with the copies. I'll put them, plus holoLightPlayer, holoLightEnemy and sound, in a separate HoloRoom beside HoloProject, and hang the turret flashes under their turrets. The enemy bullet prefab needs a distance of 15 so turret shots travel from the turrets past the hologram robot.

The first test, renamed HologramShowsTheRatingsAndSavesTheRobot, waits 10 seconds after starting the hologram. It then polls frame by frame, for up to 30 frames, until a HoloBullet exists. It asserts that the bullet's damage and distance are 15 and 5, and that one frame later the bullet is gone. That timing is tight and depends on the part's distance of 5. It is intended: it pins down that the distance is honoured. After a further 6 seconds, an EnemyBulletHit(Clone) particle system should exist. After 10 more seconds, the "texts" output should contain each rating line, including distanceRating: 5, and a non-empty robotName line. The rest of the save flow stays as it is.

For the warehouse case, UI sets gm.platform.myRobot to null before calling PlatformDownStart with the chosen parts. During a rework, that drops the link to the robot being edited. Saving then probably treats the result as a new robot, and the part accounting goes wrong. Keeping myRobot as it is while assigning myParts looks like the smallest fix. I still need to check that bringing down parts with no robot on the platform behaves as before, since myRobot would then already be null.

The new test opens a robot and records how many id 4 parts and how many parts in total sit in the warehouse. It brings one down as an Other part, places it, and welds it with SvarkaOn and SvarkaOff. It asserts the part is now parented to svarka.project. After the hologram runs and SaveRobotHolo completes, exactly one robot should exist in myRobots. Its other.id should be 4, otherHealth 150 and weightRating 66. Both the id 4 count and the total count should drop by exactly one, which shows the rest of the robot's parts are not pulled from the warehouse again.